The CTe-OS TXT-to-XML verification has no test for a document that lists more than one route state. The infPercurso record (11110) may repeat, up to 25 states. I want both layout versions, 4.00 and 3.00, covered, so that valid multi-state documents keep passing verification.

The existing tests cover CTe-OS conversion through a base text, CTeOS400Txt, and version-parameterized theories. None of them puts repeated 11110 lines in the input. Repetition is where a verifier tends to break. It can treat the record as single-occurrence, or get the parent/child nesting wrong when the next record, 12000, follows several siblings. I am adding a theory that inserts two route states, MG and RJ, just before the 12000 line. It runs for both versions and asserts that ListError is empty.

To avoid duplicating setup, I am writing a small helper, VerifyCTeOS. It picks TransformToXmlEngineCTeOS400 or TransformToXmlEngineCTeOS300 based on the version, replaces "4.00" in the text with that version, and calls VerifyText. The call currently passes TransformEngineEnum.NFeEnvAssinar; whether that is the right enum value for CTe-OS verification still needs a check. The helper returns the engine so that later tests can inspect the errors.

The string replacement depends on "\n12000;" appearing in CTeOS400Txt, which I should confirm. If that line is missing, the insertion silently does nothing and the test passes without covering anything. The upper bound of 25 states is not tested here.